Across the codebase, many methods assign their result to a throwaway local and then return that local. The Application method that builds an XML string is one of them: it keeps a vXML temporary only to hold the result. This adds noise and makes the methods harder to read. Such methods should return their values directly, with no change in behaviour.

In this method, vXML is declared as a new IDVariant near the top. It is never read until the end of the try block, where it is overwritten with an IDVariant wrapping XML.SaveToString(0) and then returned at once. So its only role is to carry that final value to the return statement. Dropping the declaration and returning the constructed IDVariant directly gives the same result. The early IDVariant allocation goes away too, and nothing observable depends on it. The catch block is left as it is, and exceptions thrown inside the try still take the same path.

The same cleanup is happening elsewhere: Database's Functionreturn locals and the SearchBook and GetClassName temporaries in the web forms. The method should stay a single tidy return, not be restructured further. A test should check that the returned string still matches the serialized XML for a known input, including the RS attribute being set to an empty string on database nodes.